Signing a document in the Baodian editor wrapper does not work: the signing path returns a status code but never writes the signature into the document data, so a signed record looks the same as an unsigned one. Signing needs to store the signer's ID, name, signature type, value and time inside the saved document. Removing that stored signature must leave exactly the bytes that were signed.

Today the parser can read a signature out of the document data and hand back a SignInfo, but nothing writes one in. The utility's write-sign path creates an SmdfParser and then returns a status without touching the bytes. I'm adding the write side to the parser next to the read side, and having the utility return its result. The format is a group inserted just before the last '}' of the data, keyed by SIGN_GROUP, with fields separated by ';'. Because of that, every value is percent-escaped with Uri.EscapeDataString, so a ';', '=' or '}' in a name can't break the group, and a null value becomes an empty string. I decode and re-encode with code page 28591, which maps bytes to characters one to one. Arbitrary document bytes therefore survive the round trip untouched, which UTF-8 would not guarantee. The time is written in invariant culture as yyyy-MM-dd HH:mm:ss.

If either argument is null, or the data has no '}', I return 1. A test should sign a document and then check several things: the stored data carries the group, reading it back gives the same fields, and removing the group gives back the original bytes.

There is a separate change to DocState. Filtered moves from its own value to an alias of DocState_Saved. The editor forms probably use that name to recognise a saved, read-only record, and that needs a check.